The Rithmic runner's settings ignore the connection the user set up. Ports always come back as 0, every login, password, system type and install directory comes back empty, and closing R Trader on disconnect is always on. So a configured Rithmic datafeed cannot log in or choose the right system. The settings should reflect what the user entered for the connection. The market-data login and system should default to the order ones when left blank. The settings should also tell the runner which broker environment (live, paper or test) is in use, whether call tracing is on, and which market data was requested.

Right now the constructor of RithmicSettings takes a DatafeedConnectParameters and discards it. The readonly connectParameters field is never assigned. Every getter returns a hard-coded value: MarketDataPort and HistoryDataPort give 0, the order and market-data logins and passwords give null, both system types and RithmicTraderInstallationPath give null, and CloseRithmicOnDisconnect gives true. The doc comments even warn callers about this. Whatever the user types into the connection dialog never reaches the runner, which explains why a Rithmic connection cannot authenticate.

The fix is to store the parameters and read each value through the typed accessors the parameter bag already has. GetAsString is for text values, GetAsInt32 for the ports and GetAsBool for the flags, each keyed by the matching RithmicConsts name. The fallback defaults stay where they make sense. Ports default to 0 when absent. Closing R Trader after disconnect defaults to true, which keeps today's behaviour for anyone who never set it. Trading-log tracing defaults to false. I read the two ports once in the constructor into the existing marketDataPort and historyDataPort fields, because they are plain numbers and the getters can return those fields. The string values I read on each access, so they come straight from the stored parameters.

Some edge cases need handling. If the caller passes a null parameters object, every getter would throw on first access. So I substitute an empty DatafeedConnectParameters, and the settings then degrade to the same defaults as a connection with nothing filled in. Many users have a single Rithmic account for both orders and data. The market-data user name, password and system type therefore fall back with ?? to the order login, order password and RithmicTraderOrdersSystem when their own parameter is null. An empty string is not null and would not trigger the fallback, so I probably need to check how the dialog stores an untouched field. The install path stays nullable, and I keep the note that a caller building a path from it must check for null.

The runner also needs the broker environment. I could add a separate parameter for it, but the chosen system name already encodes it. So the environment is derived from RithmicTraderOrdersSystem: a name starting with "Rithmic Paper Trading" means Paper, one starting with "Rithmic Test" means Test, and anything else, including a missing system, means Live. A null system is coerced to an empty string so the checks never throw. StartsWith without a comparison argument is culture-sensitive. An ordinal comparison would be stricter, and the system names are fixed constants, so either would probably work. I add a small enum for the three environments. I also add two read-only properties: one for whether tracing is on, read from the trading-log option, and one for the requested market-data type.

Other parts move with this. ListOfSystems now returns the literal SystemType constants on RithmicTraderConsts instead of null, so the dialog can offer the system names this settings class compares against. DatafeedStatus gains Initialized, which the Rithmic datafeed waits for. The cancellation token gains IsConnecting and a framework Token. The runner code that reads these settings still needs a look to make sure it uses the new environment, tracing and data-type values rather than its own guesses.

Tests should cover several cases. A null parameters object should give ports of 0, null credentials, a Live environment, close-on-disconnect true and tracing false. With only order credentials and an order system set, the market-data login, password and system should mirror them. With explicit market-data values, those values should win. Order systems beginning with "Rithmic Paper Trading" and "Rithmic Test" should map to Paper and Test, and any other name to Live. Port values given in the parameters should come back unchanged from both port getters.